Every test class in the agent's integration tests writes its own copy of the "read column N of the first row" helper and its own way of counting events in Zdarzenia. These copies build SQL by pasting descriptions and numbers into the query text. The alarm tests, service tests and cloud-sync tests each have a slightly different version. That repetition makes the helpers drift apart, and it makes quoting fragile for Polish event descriptions. I want one shared way for tests to count rows and events on the agent's databases, with values passed as query parameters. All the test classes should use it.

Today the alarm test base class has two helpers. LastEventId casts column N of the first row from agent.Query. Events(since, rodzaj, opis) interpolates since, rodzaj and opis straight into a SELECT COUNT(*) on Zdarzenia, with opis wrapped in single quotes. WaitForAlarm also interpolates rodzaj and stopien into its query. One test builds its own COUNT(*) on Zdarzenia and casts it to long inline. The service tests and cloud-sync tests carry private Count and Events helpers of their own. Their Events filters only on Opis, again as a quoted literal. So there are three or four near-identical helpers, all built on string concatenation.

The cause is simple: the fixture's Query takes only raw SQL text, so every caller that needs a value in a WHERE clause formats it in by hand. The fix belongs in the fixture. I'll let Query accept values bound as $p0, $p1 and so on, and map null to DBNull.Value so a missing value becomes SQL NULL. I'll add a Count method on the fixture that returns column N of the first row as long. I'll also add an Events method that takes opis, an optional since that defaults to 0, and an optional rodzaj. Then the service and cloud tests call agent.Events(opis), and the alarm tests call agent.Events(opis, since, rodzaj).

I could keep a separate alarm-specific overload beside a plain-description one, but one method with optional filters covers both. The description-only callers never asked about Id or kind. Id > 0 should match every stored event, since ids presumably start at 1. The optional kind is handled in SQL with RodzajZdarzenia = IFNULL($p2, RodzajZdarzenia), so a null rodzaj compares the column to itself. One thing needs checking here: if RodzajZdarzenia could ever be NULL in a row, that row would drop out when no kind is given. It probably never is null for stored events, but I want to confirm it in the schema. The argument order changes from (since, rodzaj, opis) to (opis, since, rodzaj), so every alarm-test call site must be rewritten, not just renamed. I'll also switch LastEventId to Count, and WaitForAlarm to the parameterized Query with rodzaj and stopien ?? 0.

Edge cases: Count casts to long, so it only fits queries whose N is an integer. MAX(Id) is already wrapped in IFNULL, so an empty table still gives 0 rather than a null cast. Callers such as SUM(Stopien) only work while the table has rows, same as before. Query's new params array is empty when no values are passed, so existing callers like the settings and DatabaseVersions reads compile and behave unchanged. AddWithValue infers types from the boxed long and int values, which SQLite compares numerically against the integer columns. Strings in the remaining literal queries, like NazwaKanału = 'M03', are constant and can stay inline.

Beyond this file, the cloud-sync tests lose their static Count, Events and Count-based helpers and call the fixture's methods instead, keeping UnsentReadings as a thin wrapper. The service tests drop their private helpers too. Anything else that reaches into Query with formatted SQL should probably be looked over while I'm at it.

For testing, the existing suites are the check. The alarm flow still has to see exactly one "Zamknięcie małży w kanale: M01" after since, and zero stage-2 events before controller register 19 drops. The service startup-event count has to still increase by one after a restart. The cloud not-connected and connected events still have to show up exactly once each. If the kind filter or since bound were wrong, those counts of 0 and 1 would break first.